The hero-summon tutorial no longer builds against the current shop and unit-info popup classes. It still refers to members on the shop popup state and the unit-info state that those classes have since renamed: the top-menu tab field and its hero tab value, the shop item list, and the popup root object. This breaks compilation of the tutorial code, which in turn holds up everything else. Bring the tutorial up to date with the current names so it builds again. The flow must behave exactly as before: same tab, same summon entries pointed at, same close buttons.

The summon tutorial drives the shop directly. In step 7 it sets the shop's top-menu tab before pushing SUBSTATE_SHOP_UI so the shop opens on the hero list. It then waits, through ConditionDelayedAction, until the shop's item list has entries. Step 8 walks that list looking for the first item whose GarsaTo.Shop data has `_type == ShopUIPopupState.friendSummonType`. The later crystal-summon branch does the same walk for `crystalSummonType`, either right after popping the unit-info state or after re-opening the shop. Steps 11 and 13 point the arrow at `00Close_Button` under the unit-info popup root, and step 14 points at `ClassUpUI/Close_Button` under the shop popup root.

All of those accesses go through members the popup classes no longer have under these names. The shop state now exposes the tab as `topMenuTapState`, the item list as `SHOP_ITEM_LIST`, and the popup root as `UiPopup`, which the unit-info state uses too. That is why the file fails to compile. The other tutorial processes and GameUI are being moved to current names in the same sweep, for example `ShowDisplay` on the open-display popup and `heroScrollList` on the pub state. So this file is one piece of making the tutorial code build against the current UI layer.

I'm keeping the fix to a straight substitution of each stale member with its current counterpart. I don't want to add a compatibility property on ShopUIPopupState under the old names. That would keep two names alive for the same field, and the rest of the sweep is clearly going the other way. I'm also not restructuring the repeated list-walking loops into a helper. That would be a fair cleanup, but it mixes a behavioural refactor into what should be a rename-only change, and these loops differ slightly in what they do on a match.

The one substitution that isn't purely mechanical is the tab value. The old code used `TOP_MENU_TAP_STATE.SHOP_HERO`, and the enum now names the summon tab `GETCHA`. Before I commit to that, I need to confirm that GETCHA really is the tab holding the hero summon entries. If it pointed at a different list, the wait would still succeed once any items load. Step 8 would then find no friend-summon entry and silently show no pointer, since the loop only acts on a match. The same applies to the crystal-summon path. This has to change in both places where the tab is set, step 7 and the re-open branch, so they stay in agreement.

Everything else should stay as it is: the `Count > 0` wait conditions, the casts to ShopListItemContainer and GarsaTo.Shop, the two summon type constants, and the child paths passed to `transform.Find`. It's worth checking that the object behind `UiPopup` has the same hierarchy the old popup root had. Otherwise `Find` returns null and the arrow call gets a null target. I should also search the project for any remaining uses of the old member names beyond the files in this sweep.

For verification, a build is the first gate. Beyond that, a run through the summon tutorial should show three things. Step 7 opens the shop on the summon tab and step 8 puts the arrow on the friend-summon entry. The crystal-summon step finds its entry on both branches, with the unit-info state still stacked and without it. Steps 11, 13 and 14 each land the arrow on the correct close button rather than on nothing.